The traffic-budget test under F2TrafficBudgetTests no longer matches the server test stack. Its cleanup uses the old member names for the WebSocket relay and the UDP transport, and it carries using directives it no longer needs. Bring it in line so the test builds and tears down cleanly.

Today the finally block in F2TrafficBudgetTests disposes stack.WebSocketRelay and then stack.Transport, and only after that calls stack.World.TearDown(). The stack those names point at is being reworked. The server transport is now a UdpServer with a WebSocketRelay attached to it, and the helper that builds the stack probably exposes them as Relay and Udp. I rename the two accesses to match and do not wrap them in anything new. The order stays relay first, then the UDP server, then the world, as the existing comment asks. That order matters: the world should outlive both network endpoints, so nothing still in flight hits a torn-down world.

The file also still imports ALRALOR.Server.World and ALRALOR.Shared.Weapons. Once the stack types change, nothing in the test probably uses them, so I drop both imports rather than leave dead usings. I still need to check that the stack helper really names the members Relay and Udp, and that nothing else in this file depends on the imports I remove. The test itself should keep pinning the traffic budget and should show that teardown runs without throwing.